When the config lists SQL databases but none of them has an API key, user name and password all set, the startup schema check still goes ahead with no database to look at. In that case the service should skip the payroll country-column check instead of failing on the missing connection.

Right now the code first checks whether any SqlDatabase entry exists in _config.DbListArray. It then takes the first one whose ApiConnection has ApiKey, UserName and Password all non-null. If none qualifies, FirstOrDefault yields null. That null goes straight into GetValbedorDBContext and then into the SystemSettingsController, so the schema check runs against nothing. The existing comment even admits this. The outcome is a failure caused by incomplete credentials rather than by a missing country column. That is misleading, because it would stop the service for the wrong reason.

I'll return early when dblt is null and update the comment to say the check is skipped. I could instead throw a clearer error or try the next database. But the comment says only the first fully configured database is checked, so having no such database should mean no check. The return leaves the whole method, not just this block, so I still need to confirm that nothing after the block must run in this case. Tests should cover three cases: SQL entries that lack a credential skip the check without calling GetValbedorDBContext, a fully configured entry still gets checked, and a config with no SQL databases behaves as before.